There is no test covering what happens after the third-party handle is destroyed. SDK calls should fail with a clear error until the client reconnects, and then work normally again. This lifecycle is easy to break silently, so it needs a regression test.

The test class already covers solution loading, and it checks load-end callbacks through sdk.mSolutionManager. Nothing yet exercises DestoryThirdHandle on mVmInterfaceManager or CVmObjectBase.ReconnectServer. Once the handle is torn down, calls such as CloseSolution should return an error code rather than succeed or crash. ReconnectServer, with a null argument and a ref waitingTime, should restore the connection. The shared ServerSDKManager.serverSDKManager singleton makes this matter more, because a destroyed handle left behind would break every later test.

I am adding a single Fact in the existing class and reusing the ErrorOf helper, as the neighbouring tests do. It checks three things. CloseSolution fails with 0xE0000006 while the handle is gone. ReconnectServer returns 0. A plain CloseSolution succeeds afterwards. That last call also proves the singleton is usable again and leaves it in a clean state for the other tests. I am not asserting anything about waitingTime beyond passing it in, because its meaning is unclear to me.